In the business view, several controls do nothing. Selecting a node in the tree leaves the card list as it was. Adding a child from the tree's context menu gives no visible result. The delete buttons on the sub-business cards and on the detail list only select the card. The form buttons on both lists only select the card and never offer a form to link.

The wanted behaviour is this. The card list should follow the tree selection and update after an add. A delete button should remove the node its card stands for. A form button should let the user pick one of the project's forms and link it to that card.

Right now `treeView_SelectedItemChanged` has an empty body. The handler behind the "add child" menu item opens `AddBusinessView` and stops once the dialog closes. The four card button handlers find the card's content through `ContainerFromElement` and set `SubBusinessListBox.SelectedItem`, and that is all they do. The detail remove handler carries a comment noting that the detail list shares its items with `SubBusinessListBox`. None of these call `RefreshListBox`, and nothing touches the underlying `XElement`. That is why the lists never change and the buttons look dead.

The fix needs a way to get from a `BusinessModel` card back to the XML node it represents. I plan a small lookup. It searches the selected tree node's children for the one whose `Level` and `SEQ` attributes match the card's. If none matches, it falls back to the selected node itself, because a card can show the selected node. Both remove paths and both form paths share this lookup, so the matching rule lives in one place instead of being copied into four handlers.

Removing a card calls `RemoveNode` on the `BusinessViewModel` and then refreshes the list from the current tree selection. I only remove when the node has a parent. This keeps the fallback-to-self case from trying to detach the root. The actual removal and any renumbering belong in the view model, and that code still needs a look.

For forms I build a `ContextMenu` placed on the clicked button, with one `MenuItem` per entry in `Forms`, labelled with the form's name. On click, the handler finds the node again and calls `LinkForm`. It then sets `SelectedImageId` and `SelectedImageName` on the card so the binding updates without a full refresh. I look the node up inside the click, not when the menu is built, so it reflects the tree state when the user actually picks. A popup fits better than a separate dialog because the choice is a single pick from a flat list.

The "add child" case depends on the insert code. Today that code only inserts beside a child whose `SEQ` matches, and only for "After" or "Before", so a child added with empty `SEQ` and `BeforeAfter` is dropped. That code has to append the new element when nothing placed it. After the dialog closes, I refresh the list from the selected node. Edge cases I can see are an empty tree selection, which makes the lookup return null so nothing happens, and a child missing `Level` or `SEQ` attributes, where the lookup's `.Value` would throw. Tests should pin down four things. Selecting a node shows its children. An add-child with empty position lands last. Deleting a card removes exactly the matching child. Picking a form updates both the node link and the card's image name and id.